The licensing tests define their own private logger that only collects messages in a list. The shared test helpers already offer an equivalent. These tests should use the shared one so that one capturing logger is maintained across the test suite and copies do not drift apart.

Nested at the bottom of the test class is a private sealed ListLogger. It implements IComponentLogger and appends every eventMessage from Write to a public Messages list, ignoring severity. It is the only reason this file imports Enterprise.Common.Logging. The rest of the file probably still refers to ListLogger by name and reads Messages. The Enterprise.Common.Tests.Core namespace probably already has a logger of the same name with the same shape. I still need to confirm that before I delete the local copy. If both stay, the name is ambiguous or one silently shadows the other, which defeats the point.

I'll remove the nested class and swap the Logging import for Tests.Core, leaving every usage site as it is. If the shared type had a different name or API, I'd have to edit those sites, and I don't expect to. I also need to check that nothing else in the file still uses an unqualified EventSeverity or IComponentLogger, because dropping the Logging import would break it. No new test is needed. The existing assertions on captured messages should pass unchanged, which shows the shared logger records messages the same way.